When a player has no best score or best click count yet, the repeatable quest gets a target of 0. A target of 0 is read as "unset" on load, and a 0-target quest counts as already done. New players should instead get a real, reachable target of at least 1 for both the score and the clicks quest.

Right now case 0 sets the target to the Highscore plus 20%, rounded up with CeilToInt, and case 1 does the same with HighClicks plus 15%. With a best of 0, both give 0. That 0 is saved under "RQuest"+subtype, and the comment says init treats 0 as unset. So a fresh player either gets a target that is regenerated every load or a quest that completes immediately. The reward is argument plus 50 or plus 15, so a 0 target also gives a reward that does not follow from any real goal.

The simplest fix is to clamp the computed target to at least 1 with Mathf.Max, in both cases. I could special-case 0 in init instead, but then init's "0 means unset" rule would be muddied. Clamping at the source keeps that rule intact. Non-zero bests are unaffected: 33 still gives 40 and a reward of 90, and 30 gives 35 and a reward of 50. The comments need updating to match. A test should reset RQuest0 to 0, load, and check that the argument is 1 and the quest is not complete.